Every fighter currently gets the generic comebacks ("How original.", "I've heard better from a parrot." and the rest) added after their own. A fighter with no comeback of some strength still gets one, so the butler ends up holding a mediocre line that is not his. Each comeback should belong to exactly one fighter. A fighter should only ever unlock their own lines. The six generic lines should go to the captain. The campaign summary should still count a strength a fighter has lines of, even if none of them is unlocked yet.

Right now `ResetPlayerComebacks` sorts each strength's atoms into two groups. `own` holds the atoms whose `GentelmanRestricted` matches the fighter id, compared in lower case. `free` holds every unrestricted atom. The method then appends `free` to `own` and indexes into that combined list by unlock level. In the sample sheet, two weak, two mediocre and two strong comebacks carry no `_GentlemanRestricted`, so they pad every fighter's list. The butler has no mediocre line of his own, so level 0 hands him `cb_mediocre_1`. That is what the existing `DataTests` assertion expects, and it is the behaviour I want gone.

The fix has two halves. In the data, I give the six unrestricted rows `_GentlemanRestricted = "captain"`. Their strengths, values and `cb_strong_1`'s `_FinisherAlternative` stay as they are. In the manager, I stop building `free` and keep only atoms that are restricted and match the fighter. I also update the class summary comment in the sheet: every comeback is now restricted, three to the butler and six to the captain. One alternative would be to keep a shared pool and filter it per fighter somewhere else. But the manager's own comment already counts the fighter's own comebacks first, and a shared fallback is exactly what leaks lines across characters. Tying every row to an owner is simpler and matches the intended design.

Dropping the fallback changes when a strength is held. Before, `playerComebacks` got an entry only when `unlocked.List.Count > 0`. A strength the fighter owns lines of but has not unlocked yet then vanished from the map, and the campaign summary probably cannot count those lines. I will key that condition on `own.Count > 0` instead. That way every strength the fighter has comebacks of is present, possibly with an empty list. A strength the fighter owns nothing of stays absent, so the butler has no MEDIOCRE key at all. Anything reading `CurrentPlayerComebacks` that assumed a present key meant a non-empty list needs a look.

While I am in `AtomManager`, the load path has the same per-atom registration written inline. I will pull it into an `AddAtom(atom, comebackStrength)` helper. This matters because reloading mods should also refresh the comeback tables: destroyed atoms get pruned from `Atoms` and from each `Comebacks` list via `RemoveAll(a => !a)`. Then each atom in `WorkshopController.Instance.ModAtoms` not already in `Atoms` is added as `WEAK_COMEBACK`, since a mod file carries no strength. With the free pool gone, a mod comeback only reaches a player if it names that fighter. Whether mod atoms get a restriction at all is something I still need to check in the workshop code.

For edge cases, the id match stays case-insensitive through `ToLower()` on both sides. An atom with an empty restriction is never anyone's, because `IsGentelmanRestricted()` is checked first. The unlock loop still indexes `own[level]`, so the existing bound against `own` has to hold now that the list is shorter. A level beyond the fighter's own count must add nothing rather than throw. The captain now owns two lines of each strength, so his levels 0 and 1 resolve to `cb_*_1` and `cb_*_2` in sheet order. Other fighters, such as the duchess with her single weak line, lose all the generic filler.

For tests, the butler case should now assert `cb_butler_weak_1` as the only weak line and `cb_butler_strong` as the only strong line. It should also assert that `held` has no MEDIOCRE key. I would like one more case: a fighter whose own lines sit above the current unlock level should still hold the strength with an empty list, which pins down the `own.Count` condition. A captain case should also confirm that the formerly shared rows now land only with him.